On the hydrostatic tab of the ISO tubular member code check view, the SigmaH box at all four positions (NI, NJ, I, J) shows the raw database value. The stress boxes next to it, Fth, Fbh and Fch, show their values in the selected stress unit. When the user picks any stress unit other than the database one, SigmaH looks wrong or inconsistent next to its neighbours, and the numbers cannot be compared directly. SigmaH should follow the selected stress unit at every position, the same way the other stresses on that tab do.

Right now SetCalculatedHydroNI, SetCalculatedHydroNJ, SetCalculatedHydroI and SetCalculatedHydroJ all assign isoCcMem.SigmaH straight through ToDisplayString. In the same methods, Fth and the other hydrostatic stresses are wrapped in Unit.FromDbStress first. A comment in the NI method even admits that the SigmaH box shows the database value and not the selected stress unit. So the bug isn't subtle. SigmaH is a hoop stress, the same kind of quantity as Fth, Fbh and Fch. Leaving it unconverted means that whenever the user's stress unit differs from the database unit, the box shows a number in a different unit from its neighbours, with nothing to say so.

The fix is to pass SigmaH through Unit.FromDbStress in all four methods, matching the other stresses. I'm keeping the conversion at the point of display and not converting SigmaH anywhere upstream, because every other stress on this tab is converted at this same spot. Changing the value on IsoTubularMemberCodeCheck could affect other consumers of that object, which I haven't traced. B and eta stay as they are. They are dimensionless interaction terms, and the existing comment already says so. I'll replace the outdated comment in SetCalculatedHydroNI with one that states SigmaH is now converted like the others, so nobody is misled by the old wording.

There is one edge case to watch. If SigmaH can hold a sentinel or missing value that ToDisplayString handles specially, that sentinel now goes through FromDbStress first. Fth already takes that same path, though, so the behaviour should match the neighbouring boxes. It's probably worth a quick look at how ToDisplayString treats a scaled sentinel. I should also check whether other tabs or SetStress* helpers show SigmaH unconverted anywhere, since this file is the only one I'm changing here.

A test should set a stress unit different from the database unit, fill the hydrostatic tab for each of the four positions, and assert that every SigmaH box equals the FromDbStress-converted value. It should also check that, under the same unit, the SigmaH boxes scale the same way as the Fth boxes. With the database unit selected, the display should stay unchanged.